When the catch-and-fire mini game's map scrolls to a new progress, listeners to its scroll event hear each step twice. Every step of an animated scroll, starting with the first, should report its progress to listeners exactly once, so downstream reactions don't fire double.

Right now ScrollToProgressAsync attaches OnMapScroll to _sectionsTable.Scroll before it awaits _scrollTaskSource, and it detaches it afterwards. The existing comment says the constructor already attaches the same handler. So for the length of every scroll, OnMapScroll runs twice per table scroll. Probably each run raises ScrollEvent, which would explain listeners getting every progress value twice. The extra attach adds nothing, because the constructor's subscription already drives completion of _scrollTaskSource once the target offset is reached.

The fix is to drop the temporary subscribe/unsubscribe pair altogether and rely on the constructor's handler. I'd rather not remove the constructor's subscription and keep the per-call one. OnMapScroll probably also has to react to scrolls that happen outside an animated call. There is also an edge case in the current code. If the token cancels, the await completes rather than throws, so the detach after it still runs. A test should scroll the map from 0 to 10, pulse the frame once, and assert that ScrollEvent fires exactly twice: once at the start and once for the first step.